Saving a technician with no client regions selected does not stop the save. The regions page opens, but the record is still validated and saved with an empty region list. Saving should be blocked with a clear message telling the user that at least one client is required.

Right now EnregistrerElement calls RafraichitRegions, copies ListeRegionsSelectionnes into ListeRegions, and raises OpenPageRegions when that list is empty. Execution then just carries on into Valider and the add/update path. So the technician can be saved with no regions, and the page switch is the only hint the user gets. Nothing tells them why the page moved.

I'm going to check ListeRegionsSelectionnes.Count directly. When it's zero, I show a MsgBox built with Traduire ("Vous devez indiquer au moins un client pour ce technicien !", titled "Erreur de saisie"), still raise OpenPageRegions so the user lands on the right page, and return False before Valider runs. I'm also dropping the assignment to ListeRegions here. Before that, I still need to check whether Valider or the save path reads ListeRegions or the selected list; if something depends on that assignment, it has to move. A test should confirm that an empty selection returns False, saves nothing and generates no code, and that a non-empty selection goes through to validation as before.